The invoice PDF code uses terse, unclear local names. In this footer section, the y position for the additional GST lines and the "Total Amount" row is held in a variable called `gy`, and other print routines use names such as `gvalue`, `si`, `vo` and `taxesconsiderations`. I want these renamed so each one says what it holds. This is readability only: every generated PDF must stay exactly the same, with identical positions, formats and totals.

Right now the footer block starts `gy` at 156. It walks `p.AGST` in `Serial` order and draws each name at x 410 and each amount at x 580 with "0.00" formatting, moving down 12 each time. After the loop it draws "Total Amount" and the rounded `v.Amount` in "N2" at `Math.Min(143, gy)`. The name `gy` hides that this is the running baseline of the footer rows. Other routines have the same issue and are being renamed alongside this one, for example `gvalue`→`footerY` and `si`→`sno`. So I'll use `footerY` here to match.

This should be a pure rename of the local: the declaration, both `DrawText` calls in the loop, the decrement, and the two `Math.Min(143, …)` uses. I won't tidy `footerY = footerY - 12` into `-=`, and I won't touch the formats or the `Math.Min` clamp, because the aim is zero behaviour change. The variable is local to this block, so nothing outside it needs updating. I still need to check that no other `footerY` already exists in the enclosing method scope, because C# would reject a shadowing local. If one exists, it should probably be a sibling block rather than an outer one.

As for testing, a rendered PDF comparison is the honest check. Render invoices with zero, one and several AGST entries and compare against output from before the rename. The total row must still sit at 143 when there are no entries or only one, and must drop below 143 once the entries push `footerY` lower.